The code that adds the confid_tag_0_owner, confid_tag_1_owner and confid_tag_2_owner attributes to the Tabbles element is hard to read. Each of its six branches copies the optional user data into a throwaway local, then casts values that already have the right type before reading them. The clutter hides a simple rule: if user data exists and carries an owner id for the tag, write that id as an attribute on the root. I want these blocks to read plainly and be easier to maintain, with the XML output exactly as it is now.

Right now every branch that may write a confid_tag_N_owner attribute goes through the same steps. It checks `OptionModule.IsSome(ud)`, copies `ud` into a new local `ud1` of type `FSharpOption<Tabbles_decl.userData>`, then casts `ud1` back to that same type to read `.Value` into `ud2`. Next it reads the matching `udIdOwnerConfidTagN` field into a local and casts that local to `FSharpOption<int>` too, although it is already declared as `FSharpOption<int>`, before taking `.Value` as the int that becomes the attribute value. The pattern appears six times: a missing-attribute branch and a remove-then-re-add branch for each of tags 0, 1 and 2.

The casts and the copy add nothing. `ud` already has the option type, so `ud1` is a pure alias and the cast on it is a no-op. The same holds for the cast on `udIdOwnerConfidTagN`. The result is noise that makes the six nearly identical blocks harder to compare. A reader may also wonder whether the casts hide some meaningful conversion, and they don't.

My plan is the narrow one. I read `ud.Value` directly into `ud2`, drop `ud1` entirely, and read `.Value` on the typed `udIdOwnerConfidTagN` local without a cast. I keep the `ud2` name and the per-tag locals so the surrounding lines stay the same. I also keep the `IsSome` guards exactly where they are, since those are what make `.Value` safe to call.

The code itself suggests a bigger move. The three tag blocks differ only in the attribute name and which owner field they read, so they could become a helper that takes a tag index or a field selector. I'm not doing that here. It would change the method's shape, and it goes further than the task, which is a readability cleanup with identical output. I'm also leaving alone the repeated `doc.Root.Elements("Tabbles").FirstOrDefault<XElement>()` lookups and the `OptionModule.OfObj` attribute probes. They are equally verbose but not part of this cleanup.

For edge cases, the behaviour is unchanged as long as the guards stay. When `ud` is none, nothing is read. When `ud` is some but the owner field is none, no attribute is written. The one thing to check is that `.Value` on `FSharpOption<T>` resolves from C# without a cast. It is a public instance property on the option type, so it should. The cast never changed the static type, so removing it can't change which member binds. No other files need to change.

A test should run this method on documents covering each branch. One case has the confid_tag_N_owner attribute missing, another has an existing attribute that gets removed and re-added. Each should run with `ud` set to none, to some with the owner ids present, and to some with them absent. The test should check that the Tabbles element ends up with exactly the expected attributes and integer values for all three tags, and that it matches what the current code produces.